The cascading province → city → hospital selectors on this settings screen crash. Changing the province clears the city selection, and changing the city clears the hospital selection. That clearing fires the next selector's change handler with no selected value, and the handler throws. Selecting or re-selecting should reset the downstream choices cleanly, with no crash.

The province and city change handlers start by resetting the child selector. The province handler sets cb_city.SelectedValue to null, and the city handler sets lb_hospital1.SelectedValue to null. Each handler then calls SelectedValue.ToString() on its own control. Setting a child's value to null raises that child's own selection-changed event. Inside that event the child's SelectedValue is null, so ToString() throws a NullReferenceException. The hospital handler has the same dereference when the hospital list is cleared, and whenever nothing is selected.

The smallest fix is a guard in each handler. Right after the downstream reset and before reading the value, I return early if the handler's own SelectedValue is null. The reset itself must still run, so a cleared province still clears the city. I could stop the child events firing during the reset by unhooking handlers, but that is more fragile. A null selection simply means "nothing to load." A test should pick a province, a city and a hospital, then change the province, and confirm there is no exception and the downstream selections end up empty.